The unit column headers in the distance and result lists still have the designer's default names (columnHeader31, columnHeader32, columnHeader46). Nothing tells them apart from the other headers, so code and tests that switch them between metric and imperial are hard to read. They should get descriptive names that say which list and which quantity each one belongs to.

Right now setMetrischImperial sets the text of columnHeader31, columnHeader32 and columnHeader46 to kilometres/metres/metres-per-minute or miles/yards/yards-per-minute. The tests look those headers up by those same opaque names. The first two sit in distance_listViewEx and the third in result_listViewEx, but nothing in the names shows that. I'm renaming them to distanceMiles_columnHeader, distanceYards_columnHeader and resultVelocity_columnHeader, which follows the existing list_controlType convention of distance_listViewEx and resultOK_button. The two distance names use the imperial unit because neither unit fits both states well. I'm leaving the other numbered headers alone, since they aren't touched by the unit switch.

The rename has to reach the field declarations, the Columns.AddRange calls and the ApplyResources keys in the designer file. The resource entries keyed on the old names probably need renaming too, or the headers lose their width and text. In the tests, unitHeaders and the post-Restart assertion look controls up by string name. Those must change as well, or the lookups fail at run time rather than at compile time. The existing assertions still check the Kilometres/Metres/MetresPerMinute texts and that Kilometres survives a restart.